When a new level is set up, a clip button that was pulsing (fading in alpha) in an earlier level can keep a faded look. Every clip button should start the new level fully opaque, so that no faded clip misleads the player.

At level setup the code already hides every star image, the starSerkan ones and then starRiza1–4 and starSK1–8 in a loop, before it enables buttons by gameLevel. Nothing resets the Image color on the clip buttons. If some other part of the code animates a button's alpha to make it pulse, that alpha probably persists into the next level. I want to check where the pulse is driven, to confirm that it only changes alpha and is stopped before this reset runs. Otherwise it could overwrite the reset on the next frame.

I'll follow the star pattern and loop over all seventeen buttons: ButtonSerkan1–5, ButtonRiza1–4 and ButtonSK1–8. For each one I set its Image color to opaque white. This assumes the buttons are meant to be untinted white. A test should pulse a clip at one level, advance to the next, and check that every clip's Image alpha is 1.